The routing test in NotesRulesTests creates its three clients against a made-up server name, "routing", so it never exercises a real application server over TCP. Group and direct chat routing should be checked against an actual server reached by host:port, as the other communication tests now are.

Right now the test gives each BmsClient the string "routing" as its server name. That only worked while clients that shared a name met in some in-process registry. The AppServer setting is now a host:port. Connect defaults to "localhost:7700", and CommunicationTests, NotesJobsTests and the new two-user tests all reach a listening server. So a bare name like "routing" probably no longer resolves to anything, and the test would either fail or test nothing real.

The fix is to call StartAppServer() from DataTestBase inside the STA block and give the returned host:port to all three clients. Reusing the shared AppServer setting is the other option, but that server is also used by the static CommunicationModule client. A fresh server keeps sam, mary and tom isolated from other users who are signed in, and that matters because the test asserts that a group message reaches every other signed-in user. The test should still pin down that group messages fan out to everyone except the sender and that a direct message arrives only for its addressee.